TaskLogic needs to pass a task's CC and To recipient arrays by reference so it can replace them in place. Today that does not compile, because CcRecipients and ToRecipients on TaskDetails are properties. Callers should keep reading and writing them by the same names.

TaskDetails exposes CcRecipients and ToRecipients as auto-properties of type long[]. C# will not let a property be an argument to a ref parameter. TaskLogic wants to hand both recipient arrays to a helper that may reassign them. The obvious alternative is a local copy passed by ref and written back afterward. That has to be repeated at every call site and is easy to get wrong, so I am turning just these two members into public fields. Every other member stays a property. I will leave a short comment on CcRecipients saying why these two differ, so nobody "fixes" them back.

Anything that depends on property semantics needs checking. Reflection that enumerates properties, serializers or mappers that only consider properties, and data binding could all silently skip the two members now. Code that uses the names directly still works. A test should round-trip a TaskDetails with both arrays set through whatever serialization path it uses and confirm the recipients survive. It should also confirm that a TaskLogic call passing them by ref updates the instance.